The MapTo140 mapping still writes its EDI output elements, such as PSC, SSS, AMT, CUR, ITA, TXI, ITD and N9, in the old 2014 edixml namespace under the previous vendor domain. Systems that read the output now expect the same elements in the 2014 edixml namespace under the new domain. Documents from this mapping therefore fail to match downstream, and some may end up mixing both namespaces. Every element the mapping creates should carry the new namespace URI. The mapping's structure and field ordering must stay as they are. The file should also drop a using directive it does not need.

Each state in these enumerators builds an output element with `Dalnezo.Functions.Core.CreateElement`, and the QName comes from `CreateQName` with a local name and the edixml namespace URI written inline. In this file that covers PSC, SSS, AMT, CUR, ITA, TXI, ITD and N9. Each call passes the same old-domain URI as a literal. Nothing here builds the URI centrally, so every element gets its namespace from its own copy of the string.

The fix is to change that one literal to the new-domain URI at every call site. The path segment and the `2014/edixml` suffix stay the same, so only the domain part changes. I am not adding a shared constant. The generated mapping code inlines the URI in every `CreateQName` call, including the field-level builders in the sibling files, and an edit in a different style in one place would make the files harder to diff against each other. The mapping classes are partial and spread across files, so a constant would also have to reach all of them. A plain literal swap keeps each file self-contained and easy to check with a search.

Consistency is the main edge case. A consumer that matches on namespace treats the segment elements here and the field elements built elsewhere, such as F366, F93 and F365_1, as one document. If any builder keeps the old URI, the output is a document with two namespaces, which is worse than a full failure because it is harder to spot. So I need to change every occurrence in this file and confirm the other mapping files are done too, including the large newly generated seq files. After that, a search for the old domain should find nothing. The `var32_create_qname`, `var36_create_qname` and `var45_create_qname` QNames that `seq65_join`, `seq68_join` and `seq71_join` receive are built elsewhere, probably with the same URI, and I need to check them as well.

I must not touch anything except the string. The comment above the PSC call explains that the closure variable numbers do not line up with the callee's fields. The comment above the SSS call explains that `seq65_join` takes var28 and var29 before var27 on purpose. Reordering those arguments while editing the line would silently send source fields to the wrong output fields. The `Exists` checks that move to states 11, 17 and 20, the `pos++` bookkeeping and the per-node AMT construction all stay exactly as they are.

I am also removing `using Dalnezo.RaptorXmlServer.Functions`. The code in this file calls `Dalnezo.Functions.Core` by its full name, and the directive looks unused. A sibling file gets the same cleanup of stray usings. I still need a build to confirm that nothing here resolves an unqualified name through that namespace.

A test should run the mapping on a representative input and assert that every emitted element's namespace URI is the new one. It should also assert that the old URI appears nowhere in the output, at segment level or at field level. It should compare the serialized output against a known-good baseline with only the namespace normalized. That comparison pins down that the SSS field ordering and the N9 argument order give the same values in the same positions as before.